GP job 44, the sick-leave change on a saved leave, has no test yet. On a saved, locked sick leave, pressing F4 on the date field of the sick-leave log should open a dialog. That dialog shows the current start day and lets the user move the start day and enter a new log number. After the user confirms that the sheet should change, the patient's sick-leave log should hold just the corrected entry. This needs a test so the GP workflow stays correct.

The admin/care test class walks GP workflows end to end. It uses NewPatient and SheetFor to build a patient and a sheet, SickLeave to record a leave, and Dialogs.Answer to script the modal dialogs the app opens. Nothing covers job 44. In that job a leave that has already been saved is reopened with BtnEdit and stays locked. The only way to correct its start day and log number is the F4 key on TP_DATUM in the TAPPENZNAPLO panel.

OnKeyDown is protected, so the test calls it on the control through reflection. That mimics the keypress without needing focus or a real message loop. The first scripted answer records the TP_KEZDETE value the dialog shows. It sets a new start day and "5" in NAPLOSSZ, then presses OK. The second answer says Yes to the "change the sheet?" question. I choose the new day as yesterday, or as tomorrow when today is Monday, so it stays in the same week. The correction probably only allows moves within the week, and the test must not fail depending on which day it runs.

The test then checks that the dialog was prefilled with today's date, which is the leave's original start. After BtnSave, it opens the log list through BetegTPNaplok and reads columns 2 and 3 of TPNaploView. The list must hold exactly one row, "0005" with the new date. That pins down that the correction replaces the log entry rather than adding a second one. Finally the test closes every form it opened so later tests start clean.